When an enemy, a pickup such as a trash can, and a motorbike-type target such as the Biker are all on the tapped side, the tap does not reliably strike the nearest one. With all three present it should hit the closest, with a consistent tie-break.

In ControlController, the method that picks the tap target compares _distanciaEnemmy, _distanciaPickup and _distanciaMoto, but only through branches for one or two kinds of candidate. When _closeEnemmy, _closePickup and _closeMoto are all non-null, none of those branches probably matches, and control falls through to return null. I'll add a branch for all three, placed before the final return null. It returns the enemy when its distance is less than or equal to both others. Otherwise it returns the pickup when the pickup's distance is less than or equal to the moto's, and the moto in every remaining case. Because of the less-or-equal tests, ties favour enemy, then pickup, then moto. That fits how I think the pair branches resolve ties, though I still need to check them.

In RuleTests, NearestTargetOnTheTappedSide gains an optional third spawn so I can keep the existing cases. New cases should pin the tie rules down: Punky, TrashCan and Biker all at -2 must strike Punky. Punky at -3 with TrashCan and Biker at -2 must strike TrashCan. With Biker at -1.5, closer than TrashCan at -2.5 and Punky at -3, Biker must be struck.